When a folder is dropped onto the encrypt or decrypt controls, it gets picked up as a file if it also has attributes such as ReadOnly set. Files chosen through the open dialog also store the full file path in Folder, whereas dropped files store the containing directory. Folders should always be skipped, and Folder should mean the same thing however the file is chosen.

The drop handlers compare fileInfo.Attributes to FileAttributes.Directory with plain inequality. Attributes is a flags value, so a folder that also carries ReadOnly, Hidden or Archive does not equal Directory exactly and passes through as if it were a file. Testing the single bit with HasFlag fixes this. A bitwise AND against Directory would also work, but HasFlag reads more clearly and matches the intent. The same comparison appears in the decrypt control and in the encrypt controls, including the ContentFileModel drop handler, so every copy needs the fix.

The dialog handlers set Folder to dialog.FileName, which is the full file path. The existing comments say the drop path stores the directory name. Path.GetDirectoryName on FileName gives the containing directory, which lines the two entry points up. Name and FullName stay the same.

Tests should cover two things. A dropped directory with ReadOnly set must be ignored. A file picked in the dialog must end up with the same Folder value as the same file dropped.